In the document tray, the company mask's invoice tokens, {Dms.Company.InvoiceArea} and {Dms.Company.InvoiceFolder}, should name the archive area and folder for e-invoices. Today they are not resolved through the framework's token replacer once the tray's Office plug-in loads, so any template that uses them gets no area or folder IDs. When the plug-in key loads, the replacer should resolve these tokens from the e-invoice section of saperion.ini. It should look up the configured area and folder descriptions among the archive's areas and folders and give back their IDs. That way, invoice templates file documents in the right place.

The tray plug-in has token providers that are marked for use, but probably nothing registers them with the ITokenReplacer service when the plug-in's key loads. The test setup suggests the mapping for the invoice area and folder is meant to come from the saperion.ini section "[TORDEREL Rechnungspruefung.ZUGFeRD]", through its Bereich and Ordner entries. The lists to match against sit in the root WorkItem state under "Torderel.PeldeRel.Workflow.ArchiveAreas" and "Torderel.PeldeRel.Workflow.ArchiveFoldersUnfiltered". Where exactly that registration is missing still needs a look in the plug-in's load path.

My plan is to have the loading of the tray plug-in key add its marked providers to the token replacer. That seems better than having each mask resolve the tokens by hand, because templates go through ReplaceTokens anyway. The company provider then reads the ini values and looks up matching entries by Description, returning their ID. I use the unfiltered folder list on purpose: the filtered one may depend on the current area selection, and the invoice folder has to be found regardless of what is selected.

There are edge cases to settle. Descriptions must match exactly, including prefixes like "03 ". I also need to decide what happens when the ini section is missing or the area isn't in the list. Most likely the token should resolve to empty instead of throwing. The ini and the user list are found via PATH, so the test must prepend a temp folder to PATH and restore it afterwards. It also writes ubiusers.txt with the current user, which the plug-in load probably requires.

The test should load "Torderel.PeldeRel.DocTrayPlugIn.Office" through IPlugInManager on a fresh WorkItem. It then seeds two areas and two folders, where only the second of each matches the ini values. It asserts that "{Dms.Company.InvoiceArea}/{Dms.Company.InvoiceFolder}" becomes "B7/O73". That proves the lookup does not just take the first entry, and that both tokens pass through the single replacer service.